When only a province is entered and no department-level tax authority code is given, the code derives the department code from the province, but the department's name stays whatever was looked up from the empty code. As a result, the filled-in tax authority name is wrong or blank. The name should match the derived code, so the declaration shows the correct authority.

Right now tenCQTCapCuc is looked up through HTKKWinDictionaryDiaDanh.GetTenCoQuanThueCapCuc(maCQTCapCuc, false) before the branch that handles a missing code. That branch runs when maCQTCapCuc is empty, maTinh is set, and CoQuanThueCapCuc contains maTinh + "00". In that case maCQTCapCuc becomes maTinh + "00", but the name was already fetched for the empty code and is never refreshed. The surrounding comment even describes this stale behaviour. So every province-only entry whose maTinh + "00" is in CoQuanThueCapCuc carries a name that does not belong to its code.

The narrowest fix is to look the name up again inside that branch, straight after maCQTCapCuc is assigned, using the same call and arguments. I could instead move the single lookup below the branch. But the existing lookup covers the path where a code is supplied, and keeping it where it is leaves that path untouched. I also update the comment so it no longer describes the stale behaviour. Whatever reads tenCQTCapCuc further down probably picks up the corrected value without other changes, though that still needs a look. A test should set a province with no department code and check that the resulting name equals the lookup for maTinh + "00". It should also confirm that an explicitly supplied code still gets its own name.